The WiFiDirectDevice projection class does not compile as it stands. Other members of the class reference lazily created object references that are never defined: the IDisposable interface reference, and the activation factories for the IWiFiDirectDeviceStatics and IWiFiDirectDeviceStatics2 interfaces. The class needs those definitions so that it builds, so that Dispose can reach the native IDisposable interface, and so that the static factory members work. The result should match how the other device projections in this set handle the same cases.

The class already caches interface references and event sources lazily. For example, the ConnectionStatusChanged event source is published with Interlocked.CompareExchange, and whichever value is stored is returned. Elsewhere in the class, the IDisposable path probably calls an initializer through something like `_disposableReference ?? InitializeDisposableReference()`, and the static members probably go through `_objRef_Windows_Devices_WiFiDirect_IWiFiDirectDeviceStatics` and `...Statics2`. None of these exist yet, so I need to supply them. Whether the field and call sites are named exactly that still needs a look.

For the IDisposable reference I'll use the same pattern as the neighbouring classes, such as LineDisplay and the Midi ports. The method is marked NoInlining so the cold path stays out of the hot accessor. It calls NativeObjectReference.As with IID_System_IDisposable and publishes the result with CompareExchange against null. It then returns the field rather than the local, so that concurrent callers all get the same winner. For the statics I'll use static properties with `field ??=` that call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Devices.WiFiDirect.WiFiDirectDevice" and the matching IID. I'm not adding locking: a duplicate activation-factory lookup under a race is harmless. A test should dispose a WiFiDirectDevice and call both static APIs, and it should check that repeated access returns the same cached reference.